Every place that assigns a button picture casts the result of SYS_Display.imageResource to Image or System.Drawing.Image, even though the value is already used as an image. Those casts add noise and are written two different ways across the menus. They should go everywhere, so that button-image assignments read the same and stay easy to maintain. Button behaviour must not change.

In the graph-clear menu, the Yes handler has two paths. On the first press it sets yesButtonActive and shows PIC_BUTTON_GraphClear_Yes_UP. On a later press it shows the Yes_DOWN picture, refreshes, sets GraphClearRequested to 3 and goes back to menuMain. The No handler disposes the old image, shows No_DOWN, plays the key sound and returns to menuMain. Every one of these assignments wraps SYS_Display.imageResource in an (Image) cast. The same pattern, sometimes spelled (System.Drawing.Image), repeats in the balance, shorten/lengthen/go, config nav and comms menus.

I am taking the casts out and leaving the control flow, Dispose calls, Refresh calls and sounds alone. This only compiles if imageResource is declared to return Image, or a type that converts to it implicitly. I need to check its signature before touching any call site. If it returns object, I would change the return type once rather than keep a cast at each site. Every cast has to go in one pass so the style doesn't stay mixed. There is no logic to test. A clean build plus a manual press of Yes (both paths) and No should confirm the same pictures appear and the same mode request is made.